In the letter-rebus game script, every place that reads one cell of the board stores it in a local variable named `grid`. That name is already used for the whole board: `grids` and `currentGridIndex`. So lines like `grids[currentGridIndex][j][i]` assigned to `grid` read as if a whole board were fetched, which makes the word-scanning and click-checking code harder to follow. I want the single-cell locals named so it is obvious they hold one letter tile. The game must behave exactly the same. This is part of a broader naming cleanup across several game scripts.

The script indexes `grids[currentGridIndex]` to pick the active board, then indexes twice more to get one GameObject that carries a `LetterController` and an `ObjectSequence`. Every block that does this calls the result `grid`. That covers the click check that flags cells outside the found word, the loop that greys out a found word's letters and recolours their backgrounds with `letterBackgroundColor`, the horizontal and vertical scans for the first readable letter and the run that follows it, and a second click check further down. The code then reads `objSeq.CurrentChildIndex`, `canBeRead` and `dontChangeReadProperty` off that object. So `grid` always means one cell, while `grids` and `currentGridIndex` mean whole boards. Anyone reading a scan loop has to stop and work out which level a variable lives at.

I'll rename every one of these locals to `tile`, and change each later use within its block to match. That covers `GetComponent<LetterController>()` and `GetComponent<ObjectSequence>()`, including the inline `tile.GetComponent<LetterController>().canBeRead` checks in the scan conditions. I considered `cell` and `letterTile`. I prefer `tile` because it is short, it doesn't clash with `grids`, and it keeps lines the same length.

I'll avoid any bigger refactor that the repetition might tempt me into. One example is a helper that returns the `LetterController` and `ObjectSequence` for a `GridPoint`, since that pattern repeats at least five times. Another is caching components. Either would change more than naming. The goal here is a pure readability pass that matches the other edits in this cleanup, such as `submit` becoming `currentRecipeItems` and `etaloni` becoming `peekingAnimalIndexes`. A helper can come later if wanted.

Scope needs care because each `grid` is declared inside a loop or `if` body. I must rename the declaration and every use inside that body, and nothing outside it. A missed use won't compile, so the compiler catches an incomplete rename. A stray `grid` somewhere else could still compile if a field or other symbol with that name exists, so I'll check that no class-level `grid` member is being shadowed or accidentally referenced. The index order must stay exactly as written. Some blocks use `[j][i]`, some `[i][j]`, `[i][k]`, or `[word.Value[i].x][word.Value[i].y]`. The scan bounds, such as `<= ... - smallestWordLettersCount` and the `break` on `!canBeRead || CurrentChildIndex == 0`, are untouched. I also need to confirm that `tile` doesn't already name anything in these methods.

Nothing outside this file depends on these names, since they are method-local. No serialized fields or Unity inspector bindings change, so scenes and prefabs need no updates.

There is no new behaviour to test. The check is that the project compiles and that a play-through acts as before. Finding a horizontal and a vertical word should grey out its letters and recolour their backgrounds. A click that leaves other readable, visible letters should still count as incorrect. If there are existing tests around word detection on a fixed board, they should pass unchanged. That is enough to pin down that scan results and click correctness are the same.